In the alliance gifts list, an item whose translated description has a bad format string still breaks the list. The description is formatted twice, and the second formatting is unguarded and throws. Such an item should show an empty description and let the list carry on building.

Right now, when rowData exists, the code formats the translated ItemDescription with the quantity inside a try/catch. On failure it only logs the ItemId, and str keeps whatever value it had before. Then str2 is built by running the exact same string.Format call again, this time with no guard. So the catch does nothing useful: the same exception comes straight back out of the second call. The two calls are identical, so str2 can simply take str's value. That avoids wrapping the second call in another try/catch and formatting the same text twice.

Edge case: if formatting fails, str2 gets str's value from before the try. The comment says both end up empty, but that holds only if str starts out empty. I still need to check how str is initialised earlier in the method. The existing "0" check on str2 stays as it is. A test should use an item with a malformed description format and confirm that no exception escapes and that the description comes out empty.